The value-accessor and equality helpers in Module1, one pair for each quantity type (Int16, Int32, Int64, UInt16, UInt32, UInt64, Float, Double), have two-letter names like yi, ux, yu and te. Nothing in those names says which native struct a helper works on or what it does. That makes the managed wrappers hard to read and easy to wire up wrong, for example calling the Double helper from the Float class. I want these eight pairs to have names that say their type and purpose. Behaviour must not change, and every caller has to build against the new names.

Module1 has a block of small static helpers for each quantity type. The first helper in each block takes a pointer to a native struct such as units.NativeInt64 or units.NativeFloat and returns the address of its value field. The second takes two such pointers and returns true when the values are equal and SameUnits reports matching units. The managed wrapper classes call these helpers from the Value getter, op_Equality, Equals and the static ==/!= operators. Every helper has a two-letter name with no pattern: yi/ux for Int64, yl/um for Int32, yf/vj for UInt16, yc/vu for UInt32, xz/wf for UInt64, yu/te for Float, yr/tq for Double, yo/ub for Int16.

The trouble is readability. A call like Module1.te(other._guts, guts) tells a reader nothing. Checking that the Float wrapper calls the Float comparer, and not the Double one, means looking up the helper's signature. The argument types do catch mismatched pointers at compile time, but a reviewer still has to do that lookup to follow the code. I will rename the accessor to <Type>Value and the comparer to <Type>Equal. Type is Int16, Int32, Int64, UInt16, UInt32, UInt64, Float or Double, which keeps the names consistent and easy to search for. I use the width-based name for the 32-bit integers (Int32Value rather than IntegerValue) so they line up with the native struct names NativeInt32 and NativeUInt32, even though the managed classes are called IntegerQuantity and UIntegerQuantity.

I am limiting this to the value and equality pairs and leaving the arithmetic and flatten helpers (uy, uz, va, ww and the others) as they are. Those are called from other places, and renaming them all at once would make the change much larger and harder to review. The accessor and comparer pairs are the ones repeated most often in the wrappers' public members, so they help readability the most. The others can be renamed later in the same style.

The bodies stay exactly as they are. The accessor still returns &q->value. The comparer still evaluates l->value == r->value first and only then calls SameUnits. The Float and Double comparers still use plain == on the value, so NaN compares unequal to itself, the same as now. Argument order at each call site stays as it is, including the reversed order in Equals, where other's pointer goes first. The managed classes' null handling also stays the same: op_Equality does not guard a null rhs, while Equals returns false for null without calling native code.

Because these are internal members of a partial class, every call site has to change at the same time or the build breaks. That covers the wrapper classes for all eight quantity types, across several files. I will search the whole project for each old name, including the Int32 and Int16 wrappers. Any remaining reference shows up as a compile error, so the compiler confirms the rename is complete. I should also check that no other part of Module1 already uses a name like DoubleValue, since that would collide.

No behaviour changes, so the existing equality and Value tests should pass unchanged. One small test per type would still be worthwhile to pin down the wiring. It should check that Value returns the stored value, that two quantities with the same value and unit compare equal through ==, Equals and op_Equality, and that a different value or a different unit compares unequal. For Float and Double it should also cover NaN inequality.